The scene-building code adds circle colliders by hand everywhere. Each time it adds a CircleCollider2D, sets its radius, and sometimes marks it as a trigger. In the lake scene this happens for the lake water, the shore zone, each fish and the fishing hook. The same pattern shows up in other scene builders. It is repetitive, easy to get wrong (for example, forgetting the trigger flag), and noisy to read. I want circle colliders built in one consistent way across the scene setup code, with each object keeping exactly the same collider behaviour it has today.

Right now WoodlandLakeScene builds its colliders inline. The lake object gets a CircleCollider2D of radius 2.5 and stores it in lake.coll. A "LakeShore" child gets a radius-3 trigger, which feeds both lake.lakeNearColl and the NoSpawnController's noZone. The fish and the hook each get a trigger circle (0.2 and 0.1). For those two, the code calls AddComponent and then GetComponent<CircleCollider2D> to set isTrigger. That lookup works only because each object has a single circle collider. It is a fragile pattern, and WoodlandWorld's projectile repeats it.

Common already holds small builders like box, text and spriteRenderer. The natural home is a circle helper next to box. It takes the GameObject, a radius and a trigger flag that defaults to false, and it returns the collider. Returning the collider matters because the lake needs it for lake.coll, and the shore needs it for lakeNearColl and noZone. Since the helper sets isTrigger explicitly every time, a plain collider such as the lake water or the dpad stick still ends up non-trigger, which matches the default it gets today. Radii and trigger flags have to carry over exactly: 2.5 and solid for the water, 3 and trigger for the shore, 0.2 and 0.1 as triggers for the fish and hook.

I'll switch every caller I can find, including the projectile and the dpad stick in the other files. A check after this should confirm that each built object has exactly one CircleCollider2D with the same radius and trigger state as before. It should also confirm that the shore collider is the same instance referenced by lakeNearColl and noZone.